RegisterReport creates a reports data table that it never uses, and elsewhere in the rule module a loop that deletes transaction payments reads a payment ID into a local that nothing reads. These produce unused-variable warnings and make the code harder to follow. The cleanup should leave behaviour exactly as it is.

In RegisterReport, the local `reports`, an EasyMoneyDatabaseDataSet.ReportsDataTable, is assigned and then, as far as I can tell, never touched. The method works through a ReportsTableAdapter bound to ApplicationCommonData.DBConnection. Likewise, in the reverse loop over deleteTransactPayment, `transactID` is set from row.TransactPaymentID but the loop body uses other values such as oldAccountName and the old amounts. I still need to confirm neither name is read later in its method. If so, both are dead locals that only cost an allocation or a property read and raise compiler noise.

I'll delete the two declarations rather than discard them or suppress the warnings, because nothing depends on them. Constructing a typed DataTable and reading a column property should have no side effects, so removing them changes no outcome. I'm not adding tests for this. The existing report registration and payment deletion paths should simply keep passing.